Many files in the program UI layer carry using directives for namespaces they no longer reference, for example message center, control handles, event bus, template scene and command namespaces. This clutters the headers, hides the real dependencies, and produces analyzer noise. Remove the unused ones without changing behaviour.

This file imports several namespaces it probably no longer uses. They include Brireria.Base.MessageCenter.Method, the ProgramControlHandle and PlayListItem abstractions, Brireria.UI.Program.Extensions, Context, EventBus, LiteDBModel, TemplateScene, and the UI Commands and Event namespaces. The namespaces it still relies on stay, such as the qt widgets, View, JsonModel, Helper and Models. The same kind of leftover appears in other view and view-model files, so I am cleaning those up in the same pass instead of leaving a half-done job. I am not reorganising or sorting the remaining usings, because that would widen the change for no benefit.

The risk is that a removed namespace was still supplying an extension method or a type that is resolved without a qualifier. Extensions and Commands are the likely culprits, since their uses are easy to miss by eye. A clean build of the whole solution, with unused-using analysis showing no new errors, is the real check. No behavioural test should change.